Across the design client classes, many small getters and factory methods store a value in a local variable only to return it on the next line: a throwaway `temp`, `result` or `parameter`, or a lowercased type-name copy. The pattern adds noise, makes simple accessors look as if they do more than they do, and trips readers and static analysis. The wanted outcome is that these methods return their value directly, with identical behaviour, return types and side-effect order. This file's transaction, parameter-factory and flag accessors should be tidied first, and the same cleanup should apply to the related mediator, mating and pattern classes.

In this file, the accessor for `currentTransaction` and `getAreParametersSet` each copy a field into `var temp` and then return it. The factory methods `newAngleParameter`, `newDistanceParameter`, `newDoubleParameter`, `newIntegerParameter` and `newScaleParameter` each cast `getSession()` to `IEngineeringSessionReplicated`, call the matching `new...Parameter(null, ...)` method into a local named `parameter`, and return that local. None of these locals is read again, checked or used for anything else. The need is only readability: the extra line looks like a hook for later logic, but it never holds any.

The fix is to return the expression itself. Another route would be to keep the locals with clearer names, or to leave them as places to set a breakpoint. A name does not help when nothing else reads the variable, and a debugger can break on the return just as well. For the factories, the cast and the boxing stay exactly as they are: `new java.lang.Double(value)` for the double-based parameters and `new Integer(value)` for the integer one. The declared return types already match what the session methods return, so the compiler will not add any conversion. I keep the comment on the transaction accessor, which says the value may be null before `onActivate`, after a commit or discard, or after `onPostCommitReset`. Returning the field directly still returns null in those states.

The edge cases are methods where something runs between computing a value and returning it. In the related pattern class, `getPatternNo` and `getSpacing` call `setParameters()` before reading the field. That call has to stay first so the field is read afterwards, not before. In the method that builds the topology operation, `clearData()` runs after the operation is built, because the selections are read while building it. That order must stay too, and only the copy of the already-built operation goes away. A method that clears and refills `sequence` should still return the same instance. In the mating and circular-pattern classes, the casts and delegations to `visitor` and `type` stay, and only the temporaries are dropped. Other files in the project probably contain the same pattern and still need a look.

Behaviour should not change at all, so existing tests should pass without edits. A useful test would check that the parameter factories still return the object the replicated session produced for the given value. It should also check that `getPatternNo` and `getSpacing` still return the values set by `setParameters()`, and that the transaction accessor returns null before activation.